The hireling window still carries bare pixel numbers for its outer size (1040 by 664). Its layout type builds every hit box and draw rectangle from the window bounds, so the window's size and its layout can drift apart without anyone noticing. Other windows are getting the same cleanup, where each window's size comes from its layout. The hireling window should follow suit, with its size defined in one place. Some local names in the file are also unclear, such as calling a catalog entry "imported", and should read as what they hold. Behaviour and appearance must not change.

Right now the Size property of HirelingWindow returns new Point(1040, 664). Bounds is built from Position and that Size, and HirelingWindowLayout is rebuilt from Bounds on every access. So the layout's idea of the window's dimensions and the literal in the window can diverge if only one of them is edited. The sibling windows (SkillsWindow, CraftWindow) now take their Size from their layout types, and WindowManager clamps drag positions against the game's logical width and height. I'll give HirelingWindowLayout public Width and Height values equal to 1040 and 664, and read Size from them, so one definition drives both. An alternative would be a private constant on the window. But the layout is what actually depends on the dimensions, so it should own them.

While in the file I'm renaming the local "imported" to "catalog" in the tooltip path and in the equipment-slot drawing. The value is EquipmentInfoAt(column)?.Catalog, and the old name suggested an import step that isn't there. The value can be null when no info exists for the column. ItemSprites.Key and FrameTier already receive it as-is, and that stays the same. In the skill list, the one-use local "track" goes away and SkillScrollTrack is passed straight to Chrome. The scrollbar still draws only when lines exceed VisibleSkillRows.

Nothing here should change pixels, so the key check is that HirelingWindowLayout.Width and Height are exactly 1040 and 664. If the layout already had internal offsets derived from a hard-coded width, those probably need to reference the new values too, and I need to look. A test should pin Size to (1040, 664). It should also check that Bounds moves with Position while keeping that size, and that WindowManager's clamp still keeps the hireling window fully on screen at the logical width and height.